In SawSetup, the method that tweens the saw's size stores the computed scale factor in a variable called "distance". The name misleads readers about what the value means. It should be renamed to reflect that it is a scale, with behaviour left exactly as it is.

Right now the method computes 1.0f / _to, raises it to 1 if it falls below 1, and hands it to HOTween.To as the x and y of a new localScale vector. The z stays at 1.0f, with EaseOutExpo and a 0.1f delay. The comment above already says this is the saw's scale, the inverse of the player's new size and never below 1. The local is still called "distance", which suggests a positional value and makes the tween call harder to read at a glance.

I'm renaming it to "scale" in every place it appears: the declaration, the clamp, and both components of the Vector3. The arithmetic, the clamp, the tween parameters, the ease and the delay stay exactly as they are, so nothing observable changes. Because the variable is local, nothing outside the method is affected. This matches the naming cleanups I'm doing in MineSetup and RotateHint. Since there is no behavioural change, no new test is needed. At most, an existing check that _to of 2 yields 1 and _to of 0.5 yields 2 should keep passing.